The gravity coil's option to turn off internal collisions between pulled-in objects is inconsistent. An object that reaches the core radius stops colliding with entries listed after it, but can still collide with earlier entries that have not reached the core. Objects caught by the coil after another object is already in the core also collide with it normally. When an object leaves the coil, its suppressed collisions are restored only if that object itself had suppression on. Any pair of affected colliders should ignore each other whenever either one is in the core, and those collisions should come back cleanly on release.

Right now, when an affected collider first falls inside m_objectEffectRadius with m_turnOffInternalCollisions set, it marks m_removeInternalCollisions and calls Physics.IgnoreCollision only against entries from i + 1 onward. The comment assumes earlier pairs are handled when those entries are processed. That only holds if the earlier entry is also inside the core. If entry 0 is still outside and entry 3 goes in, the pair (0,3) is not ignored. The release path has the mirror problem. It restores collisions only when the departing collider itself has m_removeInternalCollisions. So a pair ignored because the *other* side was in the core can stay ignored after the departing one leaves, or be left in an unclear state. And a collider added to m_affectedColliders after some entry is already in the core gets nothing, because that entry's flag is already true and its loop never runs again.

I want one rule: a pair is ignored when at least one member has m_removeInternalCollisions. Three places enforce it. On entering the core, I loop over every entry except i, not just later ones. When a new AffectedCollider is created, before AddUnique, I ignore collisions between the new collider c and every existing entry that already has the flag, skipping nulls, c itself and inactive objects. On release, I restore a pair if either side has the flag, keeping the existing null, self and active checks. The alternative would be rescanning all pairs every frame. That costs O(n²) each frame for something that only changes at these three events.

Edge cases. The active checks matter because the existing comment says IgnoreCollision is only called when both objects are active. The core-entry loop doesn't check activity, and I'm leaving that as it is. Restoring a pair where neither side has the flag is harmless, but I skip it anyway. Releasing a pair whose partner is still in the core re-enables collision, which is correct because the departing collider is no longer affected. The new-collider case must run before AddUnique, or c would compare against itself. The self check covers that too. I should probably also look at whether AddUnique can reject a duplicate after I've already ignored its pairs.

A test should put two colliders in the coil and move the later-indexed one into the core first. It should check that the earlier one passes through it. It should then add a third collider and check it ignores the core object. Finally, it should release each collider in turn and check that normal collisions return in both orders.